When an access token is stored, outgoing requests that already carry an Authorization header are sent with that header unchanged. Every request should go out with the stored access token as its Bearer credential, so that requests cannot reach the server with a different credential.

AccessTokenHandler is a DelegatingHandler. It reads "access_token" through SettingsManager.Get. It sets a Bearer Authorization header only when the token is non-empty and request.Headers.Authorization is null. So any request that arrives with its own Authorization keeps it, even though a token is stored. The goal is that the stored token always decides the header.

The fix is to drop the null check and overwrite the header whenever a token exists. When no token is stored, the request is left untouched. I considered applying the token only for certain auth schemes, but the handler has no basis for telling callers apart, and the simpler rule matches what the summary should promise. I'll update the doc comment to say this. Some other code may set Authorization on purpose, for example during login or refresh. That still needs a look. Tests should check three things: a request with a preset header leaves with "Bearer" plus the stored token, a request without one gets the same, and when the token is empty the existing header stays.